The HTTP client base class in WSJobClient carries throwaway locals, such as a misspelled "trimed_hostUrl" and "resposne", whose only job is to be returned or assigned on the next line. Inline them so the code reads cleanly, with no change in behaviour.

SetHostUrl trims trailing spaces, backslashes and forward slashes from hostUrl, appends a single "/", stores the result in a local and then assigns it to _hostUrl. The two generic request methods do the same kind of thing: when response.IsSuccessStatusCode is true, they read the body with ReadAsAsync<T>().Result into a local named "resposne" and return it on the next line. These temporaries add nothing, and their misspellings draw attention for no reason. I'm assigning and returning the expressions directly instead of renaming the variables, because a correctly spelled temporary would still be dead weight.

The expressions stay exactly the same, so evaluation order, the trim character set, the appended slash and the blocking .Result call all behave as before. The else branches stay untouched. No new test is needed, though existing coverage should still confirm that a host URL with trailing slashes or spaces ends in exactly one "/" and that a successful response deserializes to T.